When a player's weapon hits a creep, the hit goes through the player damage path, which works on a player's stats. The creep's health never drops, it never targets the attacker, and it can never be killed for loot and experience. A hit on a creep should lower its health by the damage worked out (not below zero), make the attacking player its target, and play its hurt reaction. At zero health the creep should die.

Today the server-side damage entry point on StatusEntity (the one taking the attacker, damage value, hit point, crit flag and threat amount) wraps everything into a DamageStruct and calls Take_Damage. That works on a player's stats, so a creep's _currentHealth is left as it is and nothing tells the creep who hit it. The entity already knows when it belongs to a creep through _isCreep. So I want a branch at the top: if _isCreep is set, hand off to a creep-specific server method and return. I don't want to teach Take_Damage about creeps. It is built around player stats and DamageStruct fields that mean nothing here.

The creep method does nothing if _isCreep._isDead is set, so a hit on a creep that has already died can't double up. It subtracts the hitbox's damage and clamps health at 0 with Mathf.Max. When the attacker has a Player component, it adds threat of at least 1 through Server_AddThreat and calls Server_HandleAggroParams so the creep targets that player. Then it always calls Server_BaseCreep_OnHurt. It does not trigger death itself; I expect Creep.LateUpdate to notice 0 health, and I should check that it does. Tests should pin these down: 30 health dropping to 20 after a 10-damage hit, _aggroedNetObj becoming the player's netIdentity, and a 100-damage hit killing the creep at 0 health and granting its 40 exp.